When a wire bounds gizmo has height, it draws the top and bottom rectangles of the box, but nothing joins them. The result looks like two floating squares instead of a box. The vertical side edges should be drawn so the whole box is outlined.

In the height branch, WireBoundsGizmo's GetBounds returns a flat array of line-segment endpoint pairs. It covers the top face and the bottom face, four edges each. The four vertical edges linking matching top and bottom corners at ±.5 are missing. I plan to append four more pairs to the same array, one per corner, in the existing style. I'm not adding a separate draw pass, because whatever consumes the array probably already draws each consecutive pair as a segment. The non-height branch is left alone.

The test should pin the topology, not a particular ordering. A complete box has exactly 8 distinct corners, and each corner ends exactly 3 edges. So each corner should appear 3 times in the endpoint list. The test calls the private GetBounds through reflection on a fresh gizmo. This assumes the default state takes the height branch, which still needs a check. Comparing with Equals is fine here because the ±.5 literals are exact.